Several BusiForms screens each attach their page handler to the shared selfInfo.printDocument1 before printing. Each then detaches it in a try/finally that is copied screen by screen. I want one place that handles this attach, print, always-detach pattern. Then no screen can forget the detach and leave its handler running on other screens' print jobs.

At least four screens now repeat the same block. Each adds printDocument1_PrintPage to selfInfo.printDocument1.PrintPage, calls Print inside try, and removes a freshly built delegate in finally. This works because delegates compare by target and method. But every copy is a chance to drop the finally or remove the wrong handler. The document is shared, so a leak would make later prints, on this screen or another, draw the page again. I'll put a static Print(PrintDocument, PrintPageEventHandler) on PrintService. It attaches the handler, prints, and detaches the same instance in finally, even if Print throws. The screens then call it with their method group.

Each call site needs its inline block replaced, and its explanatory comment kept or trimmed. A test should cover two things. After a normal print, the handler count goes back to what it was. After a print that throws, the handler is still detached, so a second print runs the handler only once.